On the bank setup form, if a user starts a new bank row by clicking the new-item row's code cell, types nothing, and then leaves with the Up arrow key, the grid does not handle it as cleanly as leaving by mouse. The blank row should be dropped. The cursor should land on the saved bank directly above, and the saved banks should keep their order. Doing this several times in a row, including mixing Up with a click, must never leave blank rows behind or save anything. Users move through this list from the keyboard a lot.

Today the only covered path is a mouse one. The user clicks the new-item row's BKCode cell, types nothing, then clicks the TFullName cell of row 0. The form then ends on row 0, the grid shows the one saved bank plus the new-item row, and the table still holds one record. That path evidently works. The keyboard path does not go through the same place. DataGridView's ProcessUpKey moves the current cell on its own. Whatever drops the untyped row on a click is probably tied to the click or to the order in which the cell changes, not to leaving the row in general. So after Up, the abandoned row may linger, or the index the cursor lands on may be off by the row that vanishes.

I want the discard logic to follow leaving the new row, however that happens, rather than add an Up-key special case in frmSetBK_KeyDown. A key-specific branch would fix Up and leave Page Up, Ctrl+Home and the other keys broken in the same way. I still need to look at where the blank row is currently removed and move or widen that check, probably in the grid's row-leave or current-cell handling. The removal also has to happen without moving the target row's index.

Edge cases matter here. A single saved bank is not enough to test this, because Up from the new row and a click on row 0 would hit the same row either way, and an index shift would go unnoticed. I will seed two banks, SCB/Siam and KB/Kasikorn. Siam then probably sorts into row 1 and Kasikorn into row 0. Now Up from the new row should land on row 1, and any leftover or shifted row shows up in what row 1 displays. Repeating the whole start-and-abandon cycle twice checks that a second blank row is not built on a stale first one.

The test will loop over the target rows 1 and 0. Each pass clicks the new row's code cell. It then invokes ProcessUpKey for row 1 and clicks TFullName on row 0 for the other pass. After each step it asserts, in one string, the current row index, that row 1 still reads Siam, and that there are exactly three rows: two banks and the new-item row. After the form closes, the table must still hold exactly two records. I will check grid.Rows directly, since the row count is what tells whether a blank row is left behind.